The proxy-setting block inside the UI-thread task builds its proxy settings in a dictionary named just `v`. That tells a reader nothing about what the dictionary holds. The name should say it holds the proxy preferences passed to the request context, so the code is easier to follow. Behaviour must not change.

Inside the delegate given to Cef.UIThreadTaskFactory.StartNew, the code gets the RequestContext from the browser host and creates a Dictionary<string, object> called `v`. For "fixed_servers" it fills in "mode" and "server" only when Utility.GetProxy returns a non-empty string. For "system" it sets only "mode". It then passes the dictionary to rc.SetPreference("proxy", ...) with an out error. The one-letter name hides the fact that this dictionary is the proxy preference value, so I want a descriptive name.

I'm renaming it to `preferences` and updating every use: the three key assignments and the SetPreference argument. The keys, the branches and the empty-dictionary case stay as they are. The empty case happens when no proxy server is found or the mode matches neither branch. The variable is local to the delegate, so nothing outside it needs to change. I should check that `preferences` doesn't collide with another local in the enclosing method. There's no new behaviour to test; existing proxy tests should still pass.